In the game scene, the music volume slider has no effect on the battle music. The test scene has no settings sliders there, and the battle music plays from its own audio source instead of the camera's. A player changing music volume mid-game expects battle music to follow it, and the menu test should confirm that it does.

The scene builder wires the SetSystemPref sliders only in the main menu scene. There they hook MenuControl.SetVolumeMusic and SetVolumeSound, and the music plays through the camera's AudioSource. In the game scene, MenuControl sits on "UI" with no Settings object. The "Music" AudioManager also gets a fresh AudioSource on its own object, not the camera's. If SetVolumeMusic acts on the camera's source, as it probably does, the battle music never hears the slider. So I'll pull the settings construction into a shared Settings(MenuControl) helper, call it from both scenes, and point musicManager.Audio at the camera's AudioSource. That is better than copying the block, and better than adding a second listener path.

The menu test should pin the game's music state after load. Volume should be 0.8 from prefs, it should be playing, and the clip should be "battle_1". Moving the game's VolumeMusic slider to 0.2 should change that same source's volume.